The device-adding view models reach navigation and notifications through inconsistently named members: Navigator, NavigationService, NotificationManager, and the cryptic wm and wn. This makes the add-device flow hard to read and maintain. They should all use one consistent, clearly named pair of dependencies.

In this view model, the three click handlers (scan code, wizard, manual) each set device.IsWizard and then navigate through this.Navigator. The other screens in the same flow use different names for the same job. The device add screen has Navigator plus NotificationManager. The code wizard screen has wm and wn. Another screen calls NavigationService. This inconsistency probably comes from a shared base class exposing one set of properties while some classes hold their own fields.

I'm standardising on a navigationService field and an applicationManager field across the flow. That is better than keeping the base-class properties, because the field names then match what is injected. The behaviour has to stay identical. Each handler still sets IsWizard before navigating, still passes the same model instance, and still targets the same view model. I also need to confirm that each class actually receives and stores navigationService, probably through its constructor, and that the base-class properties are removed or no longer used. That touches the constructors and the DI registration. Tests should check that each handler navigates to the expected view model with IsWizard set correctly.